The `show` output tells us the active scene, the time, the open panels, the label texts and what each scene view adds. It leaves out three things we keep needing when we look at a running game's state: the current language, where the main camera sits and how far it is zoomed, and which sounds are playing. Please add these to the printout so a single `show` is enough to see them.

Right now `Print` writes one header line with the scene name and `Time.time`. Then it writes an "open:" line built from MonoBehaviour type names that end in one of `panelSuffixes`. After that come the non-empty `UILabel` texts, and finally each view in `Views`. None of this covers localization, the camera or audio. The language is just one value, so it goes on the existing header line after the time, read from `Localization.language`. The camera and the sounds each get a line of their own, placed after "open:" and before the labels. That way the summary lines stay at the top and the indented label dump stays below them.

`Camera.main` can be null, for example in a scene with no camera tagged MainCamera, so the camera line has to be skipped in that case. It prints x and y with two decimals, plus `orthographicSize`. That assumes an orthographic 2D camera, which is probably true here, but it is worth checking. For sounds I reuse `Engine.Components<AudioSource>()`, keep only those where `isPlaying` is true, and list them by object name. When nothing is playing, the "sounds:" line is still printed with an empty list. A test should check the language on the header line, that the camera line is absent without a main camera, and that a stopped AudioSource does not appear under sounds.